Boolean operations and GPC triangulation on polygons that come back from the native clipper go wrong in a 64-bit process, and hole detection is unreliable even in 32-bit. Contours after the first can get the wrong hole flag, so a square with a square cut out may not report its inner contour as a hole. Separately, asking a polygon for the closest point on its edge does not return the nearest point across all contours. I want set operations, GPC triangulation and closest-point queries to give correct results on 64-bit builds and on polygons with holes.

When a native gpc polygon is turned back into contours, the code copies the hole array into a short buffer with one element per contour, and walks the contour and vertex arrays by casting each IntPtr to uint, adding the struct size and casting back. The same uint arithmetic appears when a managed polygon is marshalled out to gpc and when tristrips are read back after triangulation.

There are two separate faults here. The hole flags are written as 32-bit ints, but the reader treats them as 16-bit values. With num_contours shorts copied out of an int array, entry 0 happens to line up on a little-endian machine, but entry 1 reads the upper half of the first int, and later entries are shifted the same way. Only the first contour's flag is right, and the second half of the flags is never read at all. The uint casts throw away the upper 32 bits of every pointer on a 64-bit process, so the next read or write lands on the wrong address. I will switch the buffer to int to match the writer, and do all six pointer steps through long. That is correct on both 32-bit and 64-bit, and it changes each site as little as possible. IntPtr.Add would also work, but long keeps the existing style, and every site gets the same fix.

ClosestPointOnEdge uses Min over the per-contour closest points. That compares the Vector2 values themselves, not their distance to the query point, so it picks whatever Vector2's own ordering says is smallest, if it has one at all. What I want is the candidate nearest to the query point. I will project each contour to its closest point and take the one with the smallest p.Distance(point), using the ArgMin helper in Tools. One difference: with no contours, ArgMin returns default(T) rather than behaving as Min does on an empty sequence, which probably throws for a value type. Callers that relied on an exception for an empty polygon still need a look.

The other marshalling paths that build or read gpc structures should get the same check for narrow pointer casts or mismatched element widths. The hole array that the managed side writes must stay int-sized so that reader and writer agree. I also need to confirm that nothing else reads the hole flags as shorts.

Tests should pin down the following. A difference of a large square and an inner square must give two contours, exactly one of them flagged as a hole, with the area of the outer square minus the hole. TriangulateGPC on that ring must sum to the same area. Union, intersection and xor of overlapping squares must give the expected areas. These tests only catch the pointer fault if they run in a 64-bit test host. For the closest point, a polygon with two contours should be set up so that a lexicographic minimum and the nearest point differ.